Looking up a chip by name fails when the name comes from command-line options. Options are lower-cased, so "mega328p" never matches the table entry "ATmega328P" and the device is reported as unknown. Name lookup should ignore case so users can name any listed chip.

Right now the name lookup prepends "AT" to the given device name and walks avrInfoList, returning the first entry whose Name is exactly equal. Table names keep their mixed case, such as "ATmega328P" and "ATtiny13A". Options reach the lookup lower-cased, so any chip whose name has an upper-case letter after the prefix can never be found that way. I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps it culture-independent, and "AT" + devName can stay as is. Lower-casing both sides at the call site would work too, but fixing the comparison itself covers every caller.

The first match still wins. Two entries that differ only in case would now collide, so the earlier one would shadow the later. The comment should say the comparison ignores case. A test should check that "mega328P" and "mega328p" both return ATmega328P and that "tiny13a" returns ATtiny13A. It should also check that a partial name like "mega328" still returns null.